The property names on the invoice queue models do not follow one convention, and several other invoice models have the same problem. A queue item calls its send, queue and last-attempt dates "...Tarihi", while the columns they come from (gonderim_t, sira_t, son_deneme_t) use a short "_t" suffix. The queue status entry carries a "Gib"-prefixed UUID name that the rest of the vocabulary does not use. I want these models to use one consistent set of names so the code reads the same as the schema and its consumers. The values loaded from the database must not change.

The repository builds each queue item by reading a data reader and passing named arguments. The queue item's send date comes from gonderim_t, its queue date from sira_t, and its last-attempt date from son_deneme_t, and all three are currently passed as "...Tarihi" parameters. A second mapping, for the status rows returned by the TOP (@enFazla) query, passes gib_uuid as GibUuid. The record parameters are being renamed so the dates take the short "T" suffix that matches the columns and the UUID becomes plain Uuid. Because these call sites use named arguments, they stop compiling as soon as the record declarations change. The fix here is to rename the arguments to GonderimT, SiraT, SonDenemeT and Uuid.

I keep named arguments rather than switching to positional ones. Positional arguments would survive a rename, but they would quietly mis-map if the parameter order ever shifted among these many nullable fields. The conversion logic stays exactly as it is. The DBNull checks on gonderim_t and son_deneme_t still yield null. sira_t is still converted directly without a null check. gib_uuid still falls back to an empty string. Only the names change.

The same renaming runs through related models: the fis summary fields, the send status fields such as Bulunmus becoming Bulundu, and the series prefix part becoming Baz. Every consumer of the renamed properties has to follow, including services, controllers and any views. I still need to check whether these records are serialized to JSON or bound by name anywhere, because a rename there changes the external contract. A test should map a reader row containing nulls and non-nulls for each date column and the UUID, and assert that each value lands in the renamed property with the same null handling as before.